When writing a contact fails, the error is only logged. The contact is still counted as saved and its row data can carry over into the next contact. Also, if fetching the next contacts feed fails, the loop does not stop. Failed contacts should not be counted, and a feed failure should end the download cleanly.

The wrapper around `m_objFileWriteManager.WriteContactEntry` catches every exception, logs it through `m_objExceptionLogger` and returns normally. So the caller's catch block in CreateVCard never runs for writer failures. That block is the one that decrements `iContctCount` so the progress number reflects only contacts actually written. The wrapper's comment says the caller still counts the contact, which matches what the wrapper does. I'll rethrow after logging and fix the comment. When that catch does run, `dataTable` probably still holds the failed contact's rows. I'll clear them there so they don't mix into the next contact. The existing try around the log line stays, because that line can itself throw.

The handler for the "next feed" error logs the message and stack trace and then falls through. I suspect the loop then keeps working from the same failed feed, so it may retry it or spin without end. Breaking out of the loop there is the simplest fix. Skipping just one page isn't possible, because without the next feed there is nothing to move on to.

Tests should check three things. A writer that throws leaves the count lower and the table empty. The exception reaches the caller. A failing next-feed fetch exits the loop after logging once.